The ProfilerDiagramBase constructor builds its watermark label through a throwaway local with an unclear name, `tz3o`, and only then copies it into the field. This makes the setup harder to read and maintain. Tidy the initialization so it reads plainly, with no change in behavior.

Right now the constructor creates a WatermarkLabel in a local called `tz3o`. It sets Name to "watermark", calls SetActive(true), and sets BackColor to Color.Transparent, all on that local. Only after that does it assign the label to `this.watermark`, and then it subscribes OnWatermarkHyperlinkClick. The local name means nothing and adds a step the reader has to trace. Nothing else reads the local, so it can go.

I'll assign the new label straight to `this.watermark` and configure it through the field. The property values and their order stay the same. One thing does change: the field is now set before Name, SetActive and BackColor run, where before it was set after. If a setter or SetActive calls back into the diagram and reads `watermark`, it would now see the label instead of whatever the field held before. I should check WatermarkLabel for such callbacks. The rest of the constructor stays as it is. A test should confirm the watermark ends up named "watermark", active, transparent, and that a hyperlink click still reaches OnWatermarkHyperlinkClick.